The OBS integration code hides its request and response payloads behind a file-local alias, Ktx, for a dictionary of string to object. The main OBS file and the scene-setup code that sends CreateScene, CreateInput and similar requests both declare it, and other files carry similar aliases. A reader meeting Ktx has to hunt for a using line to learn that it is just a plain dictionary. The alias should go, and each payload and response should be written with its real type. Behaviour and the messages sent to OBS must not change.

Right now this file declares Ktx at the top as an alias for Dictionary<string, object>. Every OBS request payload uses it. That covers SetCurrentPreviewScene with a sceneName, GetInputList filtered by ObsPlan.BrowserArt, PressInputPropertiesButton with refreshnocache, GetInputSettings and GetSceneItemList. The uebergang message sent through Zentrale.Senden uses it too. So do the cast of the inputSettings response and the private Liste helper, which turns a field of a response into a list of dictionaries. Nothing about this is wrong at runtime. The issue is readability: "Ktx" is an unclear short name, and it hides the fact that these are ordinary JSON-like dictionaries as handed to Verbindung.Anfrage and read with Json.Hole.

The scene-setup code declares the same alias separately, so it comes out there as well. There, the CreateScene, SetInputSettings, CreateSceneItem, CreateInput and SetSceneItemTransform payloads get the full type. So does the local antwort, as does the nested sceneItemTransform dictionary inside the SetSceneItemTransform payload. The main window file has a similar habit with CgColor, CgColors, CgBrush and a Timer alias. Those can go in the same sweep, with Color and Brush written directly. That only works if no other Color or Brush in scope makes the name ambiguous, and that file already imports aliases such as Drawing and Forms, so I need to check it builds cleanly.

I could instead give the alias a clearer name, or define a small named type for payloads. A renamed alias still needs a lookup. A new class would change what Verbindung.Anfrage and the Json helpers accept, and this work should not touch them. Spelling out Dictionary<string, object> is verbose, but it is exactly what the APIs use, and it needs no extra declaration. This file already uses System.Linq and presumably System.Collections.Generic, so the full name resolves without new usings. The scene-setup file already has System.Collections.Generic imported.

The main thing to watch is that the replacement is purely textual and changes no types. The alias and the generic type are the same type, so the "as Dictionary<string, object>" cast of inputSettings behaves exactly as before: a null or differently typed value still gives null to ObsPlan.Abweichungen. Liste's OfType filter keeps exactly the same elements. Collection initializers keep their keys and their boxed values, such as dauerMs as an int and overlay as true, so what goes to OBS is unchanged. I also need to catch every Ktx use in both files. If one remains, the build fails rather than misbehaving, which is easy to spot. I'll search the whole project for "Ktx" afterwards in case some other file also declares or uses it.

The method signature of Liste changes in spelling only. Its callers pass Anfrage results and get back the same list type, so no call site needs anything beyond what has already been rewritten. Because private members keep their shape and nothing public changes, code outside these files is unaffected.

No behaviour changes, so a test should confirm that behaviour is unchanged. The project must compile without the alias. If there are tests around ObsPlan.Abweichungen or the setup plan using recorded OBS responses, they should pass as before. A useful check would record the payloads for something like GetSceneItemList or SetSceneItemTransform and assert that the keys and values match what was sent before.